The integration tests no longer match how cloud character creation behaves. A generation can now stop and wait for the user to review the generated model, but nothing checks that the review popup appears, that the character stays unloaded until the user confirms, or that confirming lets the job finish. Reverting a retexture is now free but only available while 200 pt are held. The streaming and video steps show new messages when no model is loaded. The tests should cover these behaviours so that regressions in the review flow, the revert rule or the gating messages are caught.

Today `I8_Retexture_ThenRevert` opens the screen with exactly 200 pt. The retexture costs 200, so the balance is probably 0 afterwards. Under the new rule the revert is still free but is offered only while 200 pt are held, so with that balance the revert would be closed and the test would fail for a reason unrelated to retexturing. I'll start it with 400 pt, leaving 200 after the retexture. I'll also reword the comment to say "free but open only while 200 pt are held" so the reason for that number stays clear.

The bigger gap is the review stop. In the polling loop of `RM_CloudAituberGenerationService`, an attention status of "AwaitingReview" now awaits the review popup and then goes back to polling. The support and placement popups are different: they can end the wait as a temporary save. For review, what matters is the order of events. The popup is visible, no character has spawned, and only after "完了" does the job succeed and the character load.

So the new test `I16_ReviewPopup_ConfirmsTheModelBeforeItLoads` will:
- switch the fake backend into a mode that stops at review (a flag like `AwaitReview`; the fake probably needs it);
- give enough points (800), pick a front picture, start generation in GenerateMode2;
- wait until the `GenerationReview` tree shows "「完了」でモデルを保存します。";
- record the checkpoint job id and assert `Generator.SpawnedCharacter` is still null;
- click "完了" and wait for Ready;
- check that the popup object is gone;
- read the job back through `GetGenerationJobAsync` and assert its `reviewDecision` is "accept".

That last check confirms the decision actually reached the backend, not just that the UI closed. Waiting on the popup text instead of a fixed delay keeps the test independent of the poll interval, which is clamped between 1 and 30 seconds.

Last, the phase-gating test lists the status text for each locked step. The streaming and video steps now say "配信設定には先に3Dモデルの生成、または保存済みモデルの再開が必要です。" and "動画生成には先に3Dモデルの生成、または保存済みモデルの再開が必要です。". Expression, voice and "other" keep their current wording, so only those two entries change. The pill still reads "現在: 1 / 6". Separately, the generate-image button now depends on holding 25 pt. None of these tests press it, but the point amounts I pass in should stay high enough that point gating never blocks a test by accident.